The crafting info panel cannot be driven by the headless tests. When the installer creates it as a bare GameObject in code, its recipe parts and state groups are not laid out as they are in the prefab. Its ingredient slots can be missing entirely, and the content and hint are not hidden at start. Tests that study a recipe, speed it up with coins or a video, or unlock it with coins need the panel to start in the prefab's arrangement.

The panel's fields (_name, _icon, the state groups _requiredState, _levelState, _studyState, _progressState, _craftState, their texts and buttons, and the _hint with its icon and amount) are probably wired by the prefab, which also parents them. When the installer's Panel helper creates the view as a fresh GameObject with the component added, none of that hierarchy exists. Toggling a state's GameObject would then not hide its own buttons, and the content would not gate the recipe parts. The ingredient arrays can also be empty. I want Awake to rebuild the layout in code rather than loading a prefab in tests. I will create three ingredient slots, each with its Have text, only when _ingredients is empty, so a real prefab's slots stay untouched. Then I parent every part under its owner and start with _content and _hint inactive.

A small Put helper takes either GameObjects or Components and reparents each one with worldPositionStays false. That lets one call cover the mixed field types. Re-parenting in a real prefab should keep the same arrangement, but that still needs a look. The tests should pin down that tapping _studyButton shows _timeLeft, that _speedUpGoldButton leaves _craftButton on screen, and that _unlockButton deducts coins only when the player has enough.